After I delete a patroller (순찰자) on the registration form and confirm, the list refreshes but the input fields are not reliably emptied, so I have to press New by hand. Deleting should leave the form fully blank, ready for the next entry.

In f순찰자등록, the delete path reloads the list with LoadReaderList and then calls MelteLioImageButtonBase2_Click to reset the form. The name is unclear, and that handler probably belongs to some other control and does not clear every field. The existing test hides this: after delete it clicks btnNew itself and checks only TextBox2. The reset the user actually relies on is the New button's handler, which is probably Button1_Click wired to btnNew. I will call that handler after deleting, rather than copy its clearing code into the delete branch, so the two resets cannot drift apart.

In the test I will stop clicking btnNew after the delete. The test also needs to fill TextBox4 (for example with "야간") before saving, so there is a real value to clear. It should then check that TextBox1 through TextBox4 are all empty once the delete is confirmed, alongside the existing check that the grid has no rows. The saved-row assertion reads SFT_NB, CRD_NB, EMP_NM and EMP_HP, so it does not depend on TextBox4.